Several test classes need the same in-game steps. They place a settlement banner, build a piece with the hammer at a chosen spot, and move the clock to a given time of day. They hire a fresh viking and, through his dialog, give him a job and a settlement. They pick an option in an open dialog and reach into a viking's backpack. Right now these helpers are private to one test class, so other tests can't reuse them. Make them shared so any test can drive the game the same way, with the same assertions and failure messages.

Right now the banner, building and day-time helpers live as private statics inside one test class. PlaceBanner builds the banner prefab two metres ahead of the player. Build hands the player the hammer's build pieces and adds the resources the piece needs. It stands the player two metres south of the target, places the piece, asserts it was placed, puts the player back and steps two frames. SetDayFraction moves net time to the requested fraction of today, or of tomorrow if that fraction has already passed today. HireWorker is an instance method there too, and that test class also records the worker so it can be paid off in Dispose. That part belongs to the class and should stay with it.

The need is reuse. A second test class, and probably more, wants to place banners, tag chests, set the hour and hire workers. Copying the code would let the copies drift apart. So I'm moving these into the shared static steps class, which already holds dialog helpers such as Hire, Talk and the label-reading button lookup. They become internal static so that other test classes can pull them in with a using static directive. The existing test class keeps a thin private HireWorker wrapper that calls the shared one and remembers the viking for cleanup.

The shared HireWorker can't use the fixture held by the test class, so it takes the GameFixture as a parameter to run "vnpc_spawn 1". I keep its loop as it is. It makes up to ten tries, spawning and taking the nearest new viking to where the player stood, and it skips traders and hermits, which can't be hired. It then writes VikingTrait.None into the traits ZDO key, because an empty string means traits haven't been rolled yet. Without that, an owl or a workaholic would have odd working and sleeping hours. After that it hires him, talks to him, chooses the job option and the job token, and waits five frames for the settlement list RPC. It chooses the settlement, waits again, asserts he is a worker with a base, and moves the player back.

For choosing dialog options I'm adding a shared Choose, instead of a Click that matched button labels. It reads VikingDialog's private static s_nav list through reflection. Each entry is a tuple of button, enabled flag, action and full caption, so I take Item2, Item3 and Item4 by field name. Choose localizes the token, finds the first entry whose caption starts with it, and asserts it exists, listing every caption if it doesn't. It asserts the entry is enabled and then invokes the action directly. That avoids depending on the UI button's click plumbing and reports a disabled option as its own failure. The cost is that renaming s_nav or changing its tuple shape breaks the tests, which is acceptable inside a test helper. Backpack likewise reads the private m_backpack Container by reflection, so tests can check what a viking carries.

I need to watch the prefix match. A caption that is a prefix of another would pick whichever comes first. That looks fine for the current tokens, but it's worth keeping in mind. Build can also fail when there is no room to place the piece, and its failure message lists the inventory to help diagnose that.

In the first test class, the banner rename and the chest treasury tag switch from Click to Choose, and the class imports the steps statically. The existing settlement tests passing unchanged through the shared helpers is the main check, along with any new test that hires a worker and inspects his backpack.